In the swap-rotator puzzle of level 49, restoring a saved game while a tile is picked does not bring that selection back correctly. A player who pauses mid-move should resume with the same tile still picked and be able to finish the move as usual.

When the saved flag for a selected tile is true, SwapRotatorPuzzle's load calls currentSwap.load(reader). That writes into whatever object currentSwap already points to. The old comment admits that this reference must already exist. On a fresh start after a pause, nothing has been picked yet, so it is probably null or stale. The same pattern applies to a Swap's partner, where swapSwap.load(reader) depends on swapSwap already being set. Loading into the existing object only fills in fields. It never works out which of the puzzle's live tiles was actually selected.

So I'll read the saved data into a throwaway Swap copy. Then I'll look up the real tile in parentPuzzle.swaps by matching the transform of the element the copy was loaded with. That match assumes CameraControls' element read resolves to the scene object, which still needs a look. The Swap constructor assigns the element a new sound. I have to save element.soundCustom before building the copy and put it back afterwards, so the live tile keeps its sound. The lookup must be used for currentSwap and also for the recursive swapSwap. The level 41–53 test should pick moverRP1_2, pause, and restart level 49 with keepSave. It then picks moverRP1_1 and rotates, and asserts that SolvePuzzle1 has still not been awarded, matching the uninterrupted sequence.